The supervisor screens break when the data layer runs against SQL Server. The rolodex listing and the hotel log book lookup both fail to run. Their queries still use SQLite-style text: TRIM, IFNULL and the || string operator, and the date() function for matching a log entry's day. The rolodex listing has to return its combined contact name and phone again, and the log book has to return the entries of the chosen day, optionally filtered by department. Supervisors rely on both screens every day.

GetRolodex-style listing in Supervisor builds Contact and Phone by concatenating first/last name and area code/telephone with ||, wrapping each null in IFNULL and trimming the result. The hotel log book query matches the day with date(PostedDate) = date(@D). On SQL Server, || is not a string operator and date() is not a function, so both queries fail outright. IFNULL is also not valid there. The sibling classes (TravelAgent, CityLedger, Reservation) are getting the same treatment, so I am following the idiom used there. That idiom is ISNULL for the null defaults, + for concatenation, and LTRIM(RTRIM(...)) instead of TRIM. TRIM only exists in newer SQL Server versions, and the nested form works everywhere.

For the date match I am using CONVERT(date, PostedDate) = CONVERT(date, @D). This keeps the "same calendar day" meaning and drops the time part on both sides. A range predicate on PostedDate would be friendlier to indexes. Still, the straight conversion is the least surprising translation, and the other queries are converted literally too. @D still gets SqlDate(d), and I should check that SqlDate's output format converts cleanly to date under SQL Server. If it emits a text form that depends on the server's language settings, the match could silently miss rows.

Edge cases include a missing first or last name, or a missing area code or phone. ISNULL turns each null into an empty string, and the trims strip the stray leading or trailing space, so the results should match the old output. If both parts are null, the result is an empty string, not null. The @Dept = -1 and @Cat = -1 sentinels stay as they are. A test should cover a rolodex row with only a last name and no area code, checking that the space is trimmed. It should also check that log entries posted late on the day are returned for that day and excluded from the next.